Registry keys opened by the add-in are never closed, so handles leak for the life of the process. Every key that is read or written should be closed once it has been used, including the one the Logger reads its switch from. The logger test must keep passing under Mono after that, still checking that messages appear only when logging is on and that errors always appear.

The logger test opens the HKCU key at AppInfo.RegPath in one using block and keeps it open for the whole test. It sets RegPathShort + "LogTool" to "True", builds a Logger, then writes "False" through the same handle and builds a second Logger. Once the Logger closes its own key in a finally, this breaks under Mono: closing one handle of a key spoils the other open handles to it. The Logger closes its handle during the first construction, so the test's still-open handle is probably unusable by the time of the second SetValue. The open handle during Logger's read could also interfere.

I could leave the Logger's key unclosed, but that brings back the leak this work removes. Instead I give each write its own short using block. It creates the key, sets the value and closes the key before the next Logger is constructed, and I reopen it for the "False" write. A comment records the Mono behaviour so nobody merges the blocks again. The assertions stay the same. "switched on" must appear when the switch is on. With it off, "switched off" must be absent and "failure" present.